The coroutines that send dragged items back, such as the flour, sugar cube, egg, kettle, pin, cut cookie shapes and cooked shapes, all do the same thing in two steps. They start a DOTween move, store it in a throwaway local (s, sg, e, k, p, h, f, rt and others), and on the next line yield on WaitForKill. These one-use locals add clutter. The same name is reused across branches, and the blank lines make the intent harder to see. I want each wait-for-tween written as a single yield, with no change to timing, eases or what happens after the yield.

Right now each return branch in this coroutine works the same way. It disables the collider, or scales the object first in some cases. It then builds a DOMove back to startPos over 0.5 s, with the bounce ease for tools, Ease.OutBack with 0.8 and 2 for the cut shapes, or no ease for the sugar cube and the cooked shapes. It assigns the tween to a local and then does yield return local.WaitForKill(). The local is never touched again. It is not kept to be killed, not checked, and not handed to anything else. Its only job is to hold the value for one line.

These locals carry no meaning, so the two-step form is noise. The names are also messy. The cooked-shape branches declare rt over and over in sibling blocks, and the cut-shape block uses b for the bell tween while another branch nearby uses b for something else. The clean form is to chain WaitForKill onto the tween expression and yield it directly. That matches the way the call sites already chain SetEase. Other coroutines in the same partial class and in CookingScrollDrag's DragEndCoroutine follow the same pattern, so I'll give them the same cleanup to keep things consistent.

The inline form evaluates the same thing in the same order. DOMove creates and starts the tween. SetEase returns the same tween. WaitForKill returns the YieldInstruction that the coroutine waits on. Every statement before the yield stays where it is. That includes the collider disable, the parallel DOScale calls on egg, kettle, pin and the cut shapes, and the flour comment about shadows waiting for the tween. Every statement after the yield also stays in place: the shadows, raycastTarget, the tip hands, the c == 6/8/9 tray logic, and the sugar sound. I thought about a shared helper that takes a transform and an ease and returns the wait. The eases differ across branches, though, and some branches have none. A helper would hide real differences and bring in a new name for something DOTween already says clearly, so the plain inline yield is the smaller step.

One edge case is worth keeping in mind. WaitForKill waits until the tween is killed, which happens on completion unless autoKill is off. If something else kills or completes the tween early, the wait ends then. That stays exactly as it is, because the same tween object still produces the instruction. Nothing here keeps a handle that a later line depends on, so dropping the variable cannot break a later reference. I need to look at each branch to confirm the local isn't used after the yield. The cooked-shape branches hide the shape right away, and the cut shapes only check animating and dragging. Nothing else reads the locals.

A few places need care. In ReadyToPin the jump call runs across two lines, and I should keep the arguments intact when I wrap it. In the same method pTween is used later, so I'll leave that one alone. While I'm nearby I'll also remove the stray double semicolon after the timer slide-in's SetEase, which is a harmless empty statement.

There is no behaviour change to assert, so testing is about making sure nothing shifted. A play-mode check should confirm these points. After a failed drop, each item still reaches startPos before its shadow, raycast target and tip hand come back. The colliders stay disabled. Cooked shapes still hide only after the move ends, and the right readyCookies slot appears for c values 6, 8 and 9. Compiling is the first gate, since leftover duplicate or missing local names would show up there.